Windows are opened, found and closed by bare integer ids like 951 or 11, which are scattered across many classes. The meaning is unclear at the call site, and a window's id can drift out of step with the callers that refer to it. Every window id should be referred to by a readable, centrally defined name.

PayActivityMainGUI sets gdata.id to the literal 951 in its constructor. Its event handler then calls CloseGUI(11) for every event that passes the check, and CloseGUI(951) on exit. Nothing links those literals except comments, so a reader has to know that 11 is TipsInfoGUI. Other code also relies on 951: MysteryShopManager and WulinPartyLeftTimeEvent look this window up through FindGUI(951). The same pattern repeats in TipsInfoGUI, HordeMainGUI, TiLiMainGUI and elsewhere.

I'll put the ids in GUIDef as named constants, such as GUI_PayActivityMainGUI and GUI_TipsInfoGUI, and use them both where a window sets its own id and in every FindGUI or CloseGUI call. Keeping the same numeric values is essential, because behaviour must not change. Replacing the constants with type lookups would change the guiManager API, which this work doesn't need. For this file, the outcome to pin down is that the ids and close order stay the same: the tips window closes first, then this window closes on eventType 0. The comments that mention 951 should refer to the constant instead. The remaining literal call sites in other files need the same treatment.